The player cannot run, brake, use stairs or climb ladders. Those states have no per-frame behaviour: once entered, nothing moves the player, and running or carrying off a ledge leaves it floating. Running should hold speed while its direction is held and brake to a stop when released. Stairs and ladders should work as their descriptions say. A player whose floor disappears while standing, carrying or running should fall and land.

The update table in Player__State wires the slide, squat, sneeze and hand actions, but not the run, brake, jump, stair or climb ids. When one of those states is active, `updates[ply.state]` is null and nothing happens each frame. The dynamic-ground class now has `Run__Update` and `Brake__Update`. The interact class has `Stair__Update` and the three climb updates. The air class has `Fall__Update`. I register them, sharing one handler between each standard/carry pair and across the stair up/down idle, walk and run ids, since the run handler branches on carry, the brake and fall handlers do the same for both, and the stair handler branches on the stored way.

For falling, I put a check in `_Update` rather than in every ground handler. `Fall__Check` runs after the input update and before the state's own update, so a state switched to jump gets its fall update the same frame. It only acts when there is no bottom contact, the body is not refreshing, and the state is standing, carrying or running. That keeps stairs, ladders and the slide, which handle the air themselves, out of it. Tests should cover three things: running off an edge switches to a jump and lands back into standing, releasing the run key brakes to zero speed, and the jump's carry variant is used while holding an object.